When the journal form opens, its menu bar, standard toolbar and navigation toolbar are not all reliably laid out in the top docking area. All three should appear there, visible, in a stable order, and fully inside that area, so the form's top chrome looks right.

The test names its target: the top dock area is the control named "_SonomaForm_Toolbars_Dock_Area_Top", and the visible strips are "MainMenu", "Standard Tools" and "Navigation Toolbar". It expects these in that order after reversing the child collection. The FileMenu tool's owner must be one of those bars, and no bar's Bottom may exceed the area's Height, so nothing is clipped or spills below. The cause probably lies in how the form docks its strips, perhaps with the wrong parent, order or visibility. I still need to look at that setup code. My preferred fix is to parent all three strips to the top area in a deterministic order, which beats absolute positioning and is in keeping with docking.

An edge case is a hidden strip left in the area. The test filters on Visible, so only strips the user can see count. If the area's height does not grow to fit its strips, a strip stacked inside it can exceed it. Any helper that builds the form also needs a look so the names match. The test pins down membership, order, ownership of the File menu and containment.